The test summaries in the app's job test classes open with short tags such as "J3:", "J4 on a Dynamic site:", "J14:" or "J22:". The tags point at an outside numbering that readers of the tests cannot look up, and that numbering can drift as jobs are renumbered or split. Each summary should say in plain words what the test checks and stand on its own, with no reference code in front.

In RangeJobTests the XML doc summaries begin with job labels: J3 for starting a practice away from the range, J4 for picking a bay, "J4 on a Dynamic site" for claiming a dynamic bay from the hit-area map, J5 for the shot tiles and table, and J20 for the membership requirement. SettingsTests has J14 and J22 in the same way. The sentences after each label already describe the behaviour fully. The label adds nothing a reader can use here, and once the job list it refers to changes it starts to mislead. So I drop each prefix and capitalise the sentence that follows. The one that needs more than that is "J4 on a Dynamic site:". Dropping only the tag would leave a fragment, so I rewrite it as "On a Dynamic site, a ball hit on the grass…" and keep the condition in the sentence.

I don't replace the tags with some other scheme, such as a trait or category attribute. Nothing reads them as data, and the method names already identify the tests. No test code changes, only comments, so nothing needs a new test. The test classes in the jobs folder that aren't open here probably carry the same J-prefixes. I should search the project for summaries starting with "J" and a digit and clean them up the same way, so the style stays consistent.